The goods borrowing screens (borrow in, return out, lend out, return in) are only empty placeholders that accept any arguments and do nothing. Users cannot enter or print these bills. Each should be a working form, and the return-in bill should have a print preview built from the bill's lines and parameters.

This file holds placeholder Form subclasses whose constructors take params object[] and ignore them. They exist so that whatever opens screens such as FormMerchandiseBorrow, FormMerchandiseBorrowReturn, FormMerchandiseLoan and FormMerchandiseLoanReturn still compiles. I am adding real implementations under the same namespaces and class names, so these four stubs have to go. Keeping them would give duplicate type definitions. Renaming either side would break the callers, which already use these names. The other placeholders, such as those in WindowsApplicationMain.Member and MerchandiseStorage, stay as they are.

One edge case is the argument lists. The stubs accept anything, so each call site that constructs these forms needs a look to make sure its arguments match the real constructors. The shared DataSetGoodsBill layouts and the print forms, such as FormSPHRDPrint, copy rows by position. So a test should confirm that the server's column order matches each dataset's columns. It should also confirm the project builds and each menu entry opens its form.